The permissions namespace now lives under Ixletor.App.Permissions rather than Ixletor.AppV.Permissions. GetTdLock now hands back the query result through a single await instead of a task wrapping the query task. The absence tab in senior administration no longer compiles against these APIs. It needs to build and load absences again.

The absence component imports Ixletor.AppV.Permissions. When SeniorId is non-zero, it loads TblSeniorAbwesenheits through `await await _uow.GetTdLock(...)`, because GetTdLock used to return a task wrapping the query's task. Now that GetTdLock is probably flattened, the double await no longer type-checks, and the old namespace no longer resolves. The fix is to point the using at Ixletor.App.Permissions and drop one await. Wrapping with Unwrap or keeping the nested form would only hide the signature change. The Ixletor.Shared.Extensions using appears unneeded now, so I drop it, but I still need to confirm nothing in the file relies on it.

The clearing of _abwesenheiten before the query stays as it is, so SeniorId 0 still shows the empty state. Every other caller of GetTdLock and GetTdLock2 shown above already has the same single-await change. A test should check that absences load for a senior, respect the _showDeleted filter, and come back empty for SeniorId 0.